The crawler routine `SetSpider` and the close-confirmation handler are hard to read. They use a hand-written try/finally to dispose the `WebClient`, temporary variables that are used only once, a loop counter declared outside its loop, null checks on values that can never be null, and a `return` right after `Close()` at the end of its branch. This is a readability cleanup with no change in behaviour. The same pages should be fetched, the same URLs filtered and added to the grid, and the same status messages shown. The code should be shorter and use the usual C# idioms.

`SetSpider` creates a `WebClient`, wraps the whole body in try/finally, and disposes the client in the finally block behind a null check. That check can never fail, because the variable is assigned from `new` just before. A `using` block does exactly the same, so I will use it and keep the inner try that handles download errors as it is. The regex step puts `Regex.Matches(...).Cast<Match>()` into a variable named `collections` that is only used to build `resolveUrls`. I can chain it into one expression. Enumeration stays deferred until `ToList` either way, so the result does not change.

In the referer branch, `j` is declared outside the `for` and used only as its counter, so it can move into the loop header. I need to check that nothing after the loop reads `j`. `GetLeftPart(UriPartial.Authority)` on a `Uri` that was built successfully returns a string, not null, so the `host == null` and `referer == null` fallbacks never run. A malformed URL throws in the `Uri` constructor long before those checks, so removing them changes nothing for bad input. Inside the `Dispatcher.Invoke` lambda, the local `items` only holds `PagesGrid.Items`. I will call `Add` on the property directly. It is still read on the UI thread because the call stays inside the dispatched action.

In the close handler, the `return` after `Close()` is the last statement of the Yes branch. Its enclosing `if` is followed by an `else`, so control leaves the method anyway, and dropping the `return` is harmless. A test should check that the grid numbering and URLs still match the regex matches. It should also check that with `useReferer` only same-authority URLs are kept, and that the final status message still reports the count.